The code-behind for CalibAllocateView does not follow the conventions of the neighbouring Cms views. It names its base class only as an unqualified UserControl, imports unrelated ink and animation namespaces, and lacks the usual file header and class summary. It should be brought in line so the views read consistently, with no change in behaviour.

Right now CalibAllocateView derives from a bare UserControl. That name resolves through the TalviTec.PPSP.Controls import, because System.Windows.Controls is not imported. The constructor only calls InitializeComponent, and its summary describes the layout rather than the constructor. System.Windows.Ink and System.Windows.Media.Animation are imported, but nothing in this class touches them. I want to state the base as TalviTec.PPSP.Controls.UserControl outright, as CalibTrayListView and OutputProfImportView in this namespace do. Then the partial class can't silently bind to a different UserControl if someone later adds a System.Windows.Controls import. That lets me drop the TalviTec.PPSP.Controls import.

I'll add a block comment at the top saying the markup holds only an empty LayoutRoot grid and the constructor just loads it. The class gets a container summary, and the constructor gets the standard "Initializes a new instance" wording. I'll also use the same using set as the sibling views. I still need to check that Framework, Foundation.Resources.Messages, Framework.ViewModels, Rsd.Misc and PrintService all resolve in this project, or the build breaks. The XAML root's type has to match the base class named here. The only thing a build check needs to confirm is that it compiles and the view still loads its empty grid.